The font picker and the code that applies a saved font string to form controls get fonts wrong in several cases. A font that is bold and underlined, or bold and struck out, shows as regular because the bold is dropped. Picking a plain font after a bold or italic one can leave the old weight or style on the control. On machines whose regional settings use a comma as the decimal separator, saving and reading font strings fails or gives the wrong size. The chosen font should round-trip exactly on every machine.

Right now the picker turns the dialog's font into text with the font converter's current-culture methods, splits it on ",", and treats the parts as family, size, and style. The size part is cut at the first 'p' and parsed with Convert.ToDouble under the current culture. Where the culture writes sizes like "10,5pt" or uses a different list separator, splitting on "," breaks the string apart, and the parse either fails or gives a bad size. Reading the saved string back into the dialog with ConvertFromString has the same dependency. I will switch both directions to the invariant-string methods and parse the size with InvariantCulture, so the stored format is the same everywhere. Strings saved earlier under a comma-decimal culture probably won't read back correctly, and that is worth checking. The 'p' cut still assumes a "pt" unit.

The style handling has two faults. Weight and style are only set when style parts exist, so a font with no style part keeps whatever the control had before. And the fourth part is only tested for italic. Anything else, such as underline or strikeout, resets both weight and style to normal, which wipes out bold from the third part. I will reset weight and style to normal once, before parsing. After that the fourth part only adds italic, and it no longer clears what the third part set. I prefer this to patching the else branch, because the reset belongs to "no style given" and not to "fourth part isn't italic".

The same parsing lives in SetFontStyle, which applies saved fonts to form controls. It needs the identical fix, or the picker and the rendered form will disagree. I'll also dispose the form after ShowDialog while I'm nearby. Tests should cover four cases. Bold plus underline stays bold. A plain font chosen after a bold one comes out regular. A 10.5pt font parses to 10.5 under a comma-decimal culture. A string written by the picker is read back into the dialog unchanged.